The questionnaire dialog uses throwaway local names that hide what each value is. The feedback payload is called `value`, the current question is `p`, and the loaded config text sits in a `result` that is used once. Anyone reading the analytics upload in the rate and later handlers, or the code that fills the options, has to work out what these things are. I want these locals named after what they hold and the pointless temporary folded away. Runtime behaviour must stay exactly the same: the same logged events and the same option layout.

Right now `Start` loads the question config text into a local `result` and passes it straight to `Utility.JsonToClass<AllQuestions>`. The local is read once and does nothing else. The two exit handlers, `On_btnLaterEnd_Click` and `On_btnRate_Click`, each build a `Dictionary<ParamKey, string>` named `value`. They put the joined answers under `val_1`, put "0" or "1" under `val_2`, and hand it to `gtaService.LogEvent("feedback", ...)`. The question display code takes `allQuestions.dataList[currentIndex]` into `p`. It then reads `p.tittle` and `p.option1` through `p.option4` to decide which option buttons to show.

None of this is broken. It is just hard to read. `value` is an especially poor name in C#, because a reader can mistake it for a property setter's implicit parameter. It also says nothing about the dictionary being the event's parameter set. A one-letter `p` over a block of about forty lines means the reader has to keep scrolling back to see it is a `Question`. The same kind of cleanup is happening in the package dialog and the sprite manager, so I keep to the same style here: descriptive local names, no behaviour change.

For the names I pick `eventParams` for both dictionaries, since that is what `LogEvent` takes. I pick `question` for the current item, matching its type. In `Start` I inline the load into the `JsonToClass` call rather than rename `result`. A name for something used once on the very next line adds nothing. I could go further and pull the dictionary building out of both handlers into a shared helper, since they differ only in the `val_2` flag. But that changes structure rather than naming, and the comment explaining "1" versus "0" reads well where it is. I leave that duplication alone. I also leave the `tittle` spelling, the field on `Question` and the serialized text field. Renaming those would touch the JSON config shape or scene references, which is outside this task.

The edge cases are only about keeping semantics identical. Inlining the load keeps the order of evaluation: the text is still loaded before deserialization and before the option loop sets up handlers. The renamed dictionaries must still get the same keys in the same order, with `val_1` then `val_2`. The strings "0" and "1" must not be touched, and the same "feedback" event name must be used. In the question block, every one of the nine uses of `p` has to become `question`. That covers `tittle` and the four `IsNullOrEmpty` checks along with their `GetText` calls. Missing one would not compile, so the compiler is my safety net here.

Nothing else depends on these locals, since they are all method-scoped. No callers, prefabs or serialized fields need to change. The package dialog and sprite manager renames are separate and do not affect this file.

There is little new for a test to pin down, but a regression check would confirm two things. First, pressing later logs "feedback" with `val_1` equal to the comma-joined answers and `val_2` equal to "0", and pressing rate logs the same with "1". Second, a question with an empty `option3`, for example, still hides the third button while the others show and keep their fixed ids 1 to 4.